When creating a new link monitor group fails or throws, the save stops silently. The error only goes to the log, so the user has no idea the group wasn't created. Show the failure to the user as well. Separately, a form opened from this window is never released after use.

When GroupCode is empty, the save handler builds a new LinkMonitorGroupInfo with a GUID code and adds it to infoList. It then saves the list. If the save reports failure, it removes the group, logs "新建分组失败" with LogHelper.Info and returns. If it throws, it removes the group, logs the exception and returns. The user gets no feedback either way. The code already has MessageExUtil, so I'll call MessageExUtil.ShowError in both branches, right after the existing log call. The exception branch shows only ex.Message, because the full exception text is too much for a dialog and the log keeps the complete ex. I'll update the comment above the block so it no longer says the failure ends without a message.

Earlier in the file, a child form is opened and SetDataBind runs afterwards, but the form is never disposed. I'll add form.Dispose() after that block. A test should check that a failed save or an exception shows an error and leaves infoList without the new group.